In the character list, a character at max level whose skill level equals its skill's max skill level still shows as selectable, though it can gain nothing more. Such characters should be grayed out, matching the treatment of characters that are fully maxed.

In CharacterListItem, when the character has a skill, the code looks up the MasterSkillModel by the user character's skillId. It activates grayOut only if the level has reached masterCharacterModel.maxLevel and maxSkillLevel is strictly less than the user's skillLevel. A character sitting exactly at maxSkillLevel therefore never grays out. In practice that is probably the common fully-capped case, since skillLevel likely never goes above the max. The fix is to make the skill comparison inclusive, so equality counts as maxed, and to update the comment so it describes the new rule.

I'm leaving the level check as it is, since it already uses <= against maxLevel. Only the skill-level bound was wrong. The no-skill branch above should be checked so the two branches stay consistent. A test should pin down three cases at max level. With skillLevel equal to maxSkillLevel the item grays out. With it one below, the item stays selectable. With it above, the item still grays out.